The self-tests never check what happens when the game window is resized while a level is playing. A resize is a likely place for the renderer to break: it can stop presenting frames, hang, or crash. None of the existing jobs would notice. I want a test that starts a level, resizes the real window several times in quick succession, and then confirms that the program keeps drawing. The proof is that the delayed frame capture is still saved and the process exits cleanly. This should run headless in CI, under the same virtual X server the tests already use.

The tests start the program through a `Run` helper that collects output lines. `ToExit` waits for the process to end, checks the exit code and returns the full output. Other tests pass `--level` and `--capture` and then inspect the saved capture. None of them interact with the window while it is running, so a resize path that breaks drawing would go unnoticed.

To resize at the right moment I need two things. The first is a way to wait until the level is actually playing before touching anything. I'll add a `WaitFor` method on the run helper that takes lines from the same blocking collection until one contains the given text, with an overall deadline. It also appends each line to `seen`, so if it gives up, the failure message shows what arrived. It uses `TryTake` with the remaining milliseconds clamped at zero, so the deadline holds even when lines keep trickling in. The log line "level lvl-ziggurat: Playing" is the signal I'll wait on, allowing 60 seconds.

The second thing is the resize itself. The test runs under xvfb-run, so the program's window sits on the same X display as the test process. Resizing it through libX11 is the direct route. Asking the game to resize itself through a command-line flag would test a different code path than an external resize, which is what a user or window manager actually does. I'll P/Invoke `XOpenDisplay`, `XQueryTree`, `XFetchName`, `XResizeWindow`, `XFlush`, `XFree` and `XCloseDisplay`.

Finding the window is the fiddly part. I search the root's children for the title "Spheres". If a window manager is present, the client window is usually a child of an untitled frame, so I recurse one level into children that have no name (depth 1). A titled child that doesn't match is not descended into, which keeps the walk cheap. Several windows can match, so I resize every one of them. The name strings and the children array have to be freed with `XFree`. I also guard against `XQueryTree` failing or returning null children.

The sizes alternate between growing and shrinking: 900×500, 1000×600, 800×450, 1100×620, 960×540, then 1280×720. Each step flushes and sleeps 300 ms, so the program handles several configure events rather than one coalesced change. The run uses `--capture-delay 4`, so the capture happens after the resize burst. The final assertion is that "FrameCapture: saved" appears in the output of `ToExit(90)`, which also requires exit code 0. That pins down that the renderer survives resizes and keeps presenting frames. I'm deliberately not checking pixel contents here, since the capture size may differ after the resize. As elsewhere, the capture file is deleted in `finally`.

Some edge cases need handling. If no display is available, the test fails with "no X display" rather than crashing on a null pointer. If no window matches, `Assert.NotEmpty` fails clearly. The display connection is closed before the long wait for exit. `System.Runtime.InteropServices` needs importing for `DllImport` and `Marshal`.